When a restaurant POS bill that already exists is reopened and more lines are added, those lines get saved under the default customer or whatever customer was last chosen, not the bill's own customer. The same bill then carries mismatched customer, price code and currency. Reopened bills should keep their original customer, price code and currency for new lines.

When an existing bill loads, the branch that finds a row fills T_COUNT, T_CUS and T_CARD from int_cus_count, var_cusname and var_cardid. The code that saves lines, which the new comment names as UpdateDT_BILL_OTL, takes the customer from TEMP_CUS_ID, TEMP_CUS_NAME, TEMP_PRICE_CODE and TEMP_CUR, and nothing in this branch sets those. They probably still hold the default or the previous bill's values. So the screen shows the right customer while new lines are written with a different one.

I could change the save routine to read from T_CUS, but T_CUS only holds a display name. Price code and currency have nowhere else to come from. Setting the four TEMP_ values from the loaded row, wrapped in NullOK, is simpler and leaves null columns as empty strings. The take-away edit path has the same gap, so I fill TEMP_ the same way from OTL_SELECTED there too. A test should reopen a bill that has a non-default customer, add a line, and check that the saved line has that bill's customer ID, price code and currency.